When a user logs out from the settings screen, the map's ambient theme music keeps playing on the connect/home screen. Logging out should silence the theme music. Music started by the tutorial or by gameplay should stay unaffected. Starting the tutorial music should also not leave an earlier music track playing.

Today StopMusic calls Stop(), which clears _audioSource. That is a separate source from _bgMusicSource, where the theme, tutorial and gameplay music live, so the theme never stops. OnEnvironmentChange only silences music when the environment changes to anything other than MainMenu. The logout path probably goes through StopMusic instead. PlayTutorialMucke has a related problem: it overwrites _bgMusicSource without stopping it, so a track already playing loses its reference and can no longer be stopped.

I could make StopMusic call StopBgMusic unconditionally. But StopMusic is probably also called while tutorial or gameplay music should keep playing, so I limit it to the case where _bgMusicSource is non-null and named "Audio: AmbientTheme". Matching on that name is fragile, but it is the same name the test uses to find the source. PlayTutorialMucke will call StopBgMusic first, so only one music source plays. A test should register, go to the map, confirm the theme is playing, log out via SettingsView, wait for ConnectHome, and assert the theme source is no longer playing.